Several monster scripts misbehave when more than one copy exists or when a scene reloads. Two monsters of the same kind don't each play their own animation, so one can sit frozen while the other changes state. The hunting dog's state survives a scene reload. The grate zombie probably doesn't attack again after the player dies and play resumes. Each monster should animate itself and start fresh.

The Animator field is declared `private static` in DogT1, DogOne2, ZombieReshetkaT3_3, ZombieThreeLast and ZombieUpThree2. Each Start overwrites it, so every instance's SetAnimate drives whichever Animator was assigned last. Making the field per-instance is the fix. DogOne2.State is different: it stays static because tests and probably other scripts read it through the type. So instead of making it per-instance, I reset it to 0 in Start. That way a fresh scene begins in patrol without changing how callers read it. In ZombieReshetkaT3_3.State_3, the death path sets State to 4 but leaves TimerAttack at its old value. My guess is that this stale count is what stops the fists from coming back, so I clear it there too. Other monster classes should probably be checked for the same static-Animator pattern.

In the test file, I extend the zombie death scenario. After "You died.", it turns the grate off, sets ElectrKey1, moves the player to the origin, and after one second expects fistLeft to be active again. The dog test reloads the scene with DogHunterActivate false, places a DogOne2, and expects State 0 after one frame. A new test places two DogT1 at different distances, expecting one to be in isEat and the other in isIdle. It also places two ZombieDieUp2 with ZombieUP set and expects both in isUp. A shared Animator would fail these checks.